When no role camera can be found while the player curtain is prepared or started, the curtain manager later dereferences a null camera. It throws on hide/stop, and again when the curtain's look-at target is set. The curtain should simply tolerate a missing camera. If the camera gets created later, the curtain should then aim at it correctly.

Right now PlayerCurtainMgr assumes CreateRoleCamera always yields mCamera. The stop path calls mCamera.gameObject.SetActive(false) unconditionally, and the comment there already admits mCamera can still be null if the role camera was missing at prepare and start. The start path does the same with mCurtainCtrl.SetLookAtTarget(mCamera.transform) whenever mCurtainCtrl exists. In both places a missing role camera turns into a NullReferenceException instead of a quiet no-op.

I'll guard both dereferences with a null check rather than throwing or bailing out earlier. The rest of the stop logic (StopCurtainAni, SetCurtainState(false)) should still run regardless. There is a second spot that already retries CreateRoleCamera when mCamera is null. A camera that appears only there would never become the curtain's look-at target, so after that retry I'll set it when both mCamera and mCurtainCtrl are non-null. Tests should cover three cases. First, stop with no role camera runs without error. Second, start with a curtain but no camera skips the look-at. Third, a camera found on the later retry becomes the curtain's target.